Several simulation-side tracker classes in the Vuforia namespace use sloppy local and parameter names. There is a PascalCase parameter `ArCam`, a misspelled local `simTranform`, and render-pipeline callback parameters that are just called `obj`. These go against C# naming conventions and make the code harder to read and search. The names should be cleaned up consistently, with no change in behaviour.

In this file, `UpdateTrackableStates` takes its camera as `ArCam`. It passes that camera and its transform position to `Detectable` together with `mViewDistance`. A parameter should be camelCase, so I'm renaming it to `arCamera`. The VuMark result loop stores `GetSimulatedObjectTransform()` in `simTranform`, which is a typo. It feeds the pose orientation, which is multiplied by a -90° rotation about `Vector3.left`, and the pose position. I'm correcting it to `simTransform`.

Both names are local to their methods, so renaming them cannot change what the code does. Callers pass arguments by position, probably everywhere, though a quick search for named-argument uses of `ArCam` is still worth doing. The same `ArCam` signature and the same misspelled local appear in sibling tracker classes, and the render-pipeline hooks `BeginFrameRendering` and `BeginCameraRendering` take a parameter named `obj`. I'm fixing all of these in the same pass so the style stays consistent. No new tests are needed, because behaviour is identical. The existing tests, plus a build that checks every usage was updated, are enough.